When a credit-note document (the "favoir" templates) is printed without prices, the swap to the "favoir_sansprix" layout is coded twice: once inside the batch (ismultiple) path and again in a separate single-print branch. The rule should live in one place and clearly apply to both single and batch printing, so the two paths cannot drift apart.

Today the template is picked first: the given one, or "favoir_entete" when none is given. Then the code splits. In batch mode it registers the data on MergedReport, swaps to "favoir_sansprix" when sans_prix is set, loads the layout, adds the background image when the template asks for it and modeprint is 0, and calls Prepare(true). Otherwise a dedicated else-if branch does the same swap and calls ShowReport. Both paths end up with the no-price layout, but the rule is written twice and only the single-print copy says it overrides the earlier choice. The sibling print routines for "ffacture", "fbr" and "fbl" get the same treatment.

I will apply the override once, right after the default template is resolved and before the ismultiple split. The batch path then loads whatever masterreport holds, and the no-price case falls into the ordinary else branch instead of having its own ShowReport call. Behaviour should not change. A test should check that single and batch prints with sans_prix both use "favoir_sansprix". Without the flag they should use the given template, or "favoir_entete" when none is given.